When a subject (kamoku) or item (saimoku) is changed in estimate entry, SetInputMitsumoriWs reports success without sending anything to the server. The change is only written on a later save, so it can be lost. The change should reach the server at that point, and the method should report whether the write actually succeeded.

SetInputMitsumoriWs currently returns Task.FromResult(true). Its comment says the server has no endpoint for this change and that the change goes out on save. So the caller always sees success, even though nothing has been persisted. The server has no endpoint that takes just a subject or item change. The nearest thing that writes the edited breakdown and detail rows is the panel's SaveDataAsync, which goes through WriteMitsumoriDataAllときAsync to E010_Mitsumori.svc/WriteMitsumoriData. I'll return this.Panel.SaveDataAsync(false), so the bool reflects the real write result. Inventing a narrower call that the service doesn't offer is not an option.

The related paths get the same treatment. SaveByOverWrite now saves after UpdateMeisaiItemData succeeds. The tanka-registration and zero-quantity deletion stubs also get real behaviour. The false argument to SaveDataAsync needs a check to confirm what it suppresses. Tests should cover two things: a failed save makes SetInputMitsumoriWs return false, and a successful one returns true after WriteMitsumoriData is actually called.